When an animation is played from the animation panel or the step list, only the first step plays and then playback stops. Those entry points never go through OpenFile. A play from any entry point should run through all the steps in sequence, the same as it does after opening a file.

Right now OpenFile is the only place that creates _updateViewCB and _playEndCB and registers them through AddUpdateViewCB and AddPlayEndCB. The guard is `_updateViewCB == null`, so this happens once. The animation panel and the step list call the play path directly, which ends in PlayAnimation with CLIAnimationPlayMode.AP_STEP, and they skip OpenFile. In that case no play-end callback is ever registered, and nothing moves playback on to the next step after the first one.

I'll move the registration block into its own private method and call it from OpenFile. I'll also call it just before PlayAnimation in the play path. The null guard stays in place, so calling it again doesn't register duplicates. I'm choosing this over making the panel and step list call OpenFile, because OpenFile also resets _isSWearingPartAni and returns whether the task count is above zero. Those side effects don't belong in a play.

A test should start playback without calling OpenFile and check that every step plays. It should also call both OpenFile and play and check that each callback fires only once per event.